Downloading user avatars leaks memory: every decoded picture leaves its stream and image undisposed, so the process keeps growing while avatars load. In the bulk download for trusted contacts, one contact with an empty response also stops the whole run, and the remaining contacts never get their pictures. Both should be fixed so every avatar that can be fetched gets saved.

Both download paths turn the base64 response body into a byte array, wrap it in a MemoryStream, build a System.Drawing.Image from it and pass it to SaveImage. Neither the stream nor the image is ever disposed. The image holds GDI+ handles and keeps a reference to its stream, so each avatar pins native resources until the finalizer happens to run. Wrapping both in nested using blocks ties their lifetimes to the SaveImage call. The stream has to outlive the image, because GDI+ reads from it lazily. Nesting the usings gets that order right: the image is disposed first, then the stream. I still need to check that SaveImage does not keep the image after it returns.

In the loop over trusted entities, a blank response.Body returns false and abandons every later entity. Changing that to continue skips only the empty one. The single-user path keeps returning false, since there it really is the only result. A test should feed a list where an early entity has an empty body and check that later entities still get their images saved.